Our message box helper always puts its box over whichever form is active. A caller that owns its window, such as the new WPF management server list dialogs, cannot say which window the box belongs to. It may then appear over the wrong window or behind it. Callers need a way to name the owner, while existing callers keep today's behaviour.

Today Show(text, caption, buttons, icon) wraps System.Windows.Forms.MessageBox.Show in a delegate and always passes Form.ActiveForm as the owner. When the call arrives off the GUI thread, it runs that delegate through the IInvokationService and waits for the answer. Form.ActiveForm only knows WinForms forms. If a WPF window, or no form at all, is active, the box gets a null or unrelated owner, and the caller has no way to correct that.

I'll add an overload taking an IWin32Window owner and move the body into it, using owner ?? Form.ActiveForm. The existing overload then forwards null, so current callers behave as before and the marshalling logic stays in one place. WPF callers will probably need to wrap their window handle in an IWin32Window, and that still needs a look. A test should check that a null owner falls back to the active form, that an explicit owner is used, and that the cross-thread invoke path still returns the result.